There is no test that scrolling the grid to a row far below the visible area works. When a row near the bottom of a long grid is requested, the grid should bring it to the top of the viewport, with the rows after it displayed. Without coverage, regressions in this navigation could go unnoticed.

The existing tests in GridTests exercise the grid's tree structure and snapshots, but nothing checks the viewport after a ScrollToRow call. I want a test that builds a grid on a form with NewGridOnForm, switches AsyncMode to Syncronous so row additions apply immediately, and adds 200 rows, keeping the GridRow handles. I render once with DrawToBitmap, because layout and viewport probably settle only after a paint. Before scrolling, GetTopViewportRow should show "C0".

Then I scroll to row 150 with ScrollToRowMethod.Top. The assertions pin two things: the top viewport row becomes "C150", and GetDisplayedRows contains "C151", so the rows after the target are displayed. A second DrawToBitmap checks that painting at the new scroll position does not throw. The form is closed in a finally block so a failing assertion doesn't leak the window. No production code needs to change for this.